On a comma-decimal culture such as de-DE, pricing and previewing a sales order line that has no customer goes wrong. The quantity, date and original unit price get written into the pricing request using the thread's culture. In that form the prices can't be read back correctly. The line should be priced and previewed the same way whatever the current culture is.

The code that builds the pricing request XML writes the Quantity, Date and OriginatingUnitPrice nodes with plain ToString(). Decimal and DateTime formatting then follows the thread culture, so under de-DE a quantity of 12.5 comes out as "12,5", and the date takes a culture-dependent format. I'll pass CultureInfo.InvariantCulture in both places where the request is built. Trying to parse culture-aware on the other side wouldn't work, because the request is a wire format. For the dates I need a null-conditional, so a null date still ends up as an empty string.

The existing test switches to de-DE only right before pressing RPMPricePreview. That means the line insert and the pricing that runs during it happen in the invariant culture. I'll move the culture switch to before Host.Open, so insertion and pricing run under de-DE too. Then I'll assert that line 1 gets CuryUnitPrice 8 and a first adjustment amount of 0.40, and keep the preview-line check. I'll rename the test to match.